After a player wins the newest unlocked region, restarting the battle (or replaying it) starts the next region instead of the one just played. The win handling changes the level page's chosen region. That choice should stay as set, so a restart replays the same region.

In the win handling of LevelDetailUI, when the region just cleared is below 15 and equals PlayerData.instance.currentLevel, the code increments the static currentLevel. It uses that incremented value to reset the new region's plLevelItem entry and to unlock the SGT tower at 7 and the SST tower at 12. Because currentLevel is the level page's selection, which the battle reads, a later restart plays the next region. The fix is to copy currentLevel into a local and do all of that work on the copy. PlayerData still advances and lastLv still updates. Only the selection stays put.

The tower unlocks must keep their current behaviour. They check the advanced number when a new region unlocks and the cleared region otherwise, and the local keeps that unchanged. One edge case: at region 15 nothing advances. Tests should win the newest region, then check that LevelDetailUI.currentLevel is unchanged, that PlayerData.currentLevel went up by one, and that a restart loads the same region.